The slide manager service publicly exposes the current slide show window through a property called `_Wn`. The name is cryptic and its leading underscore makes it look like a private field. The example host and the start-up tests read it to check that the manager is attached to the running show's window and is cleared when the show ends, so external code has to rely on this odd name. Please give the property a clear, descriptive public name, `SlideShowWindow`, and update every caller. Behaviour must not change. This is a readability fix for anyone reading or testing the service.

The service keeps the active show window in an auto-property, `_Wn`, with a public getter and a private setter. It is set in `RegisterWebViewService` and set to null when the show ends. Many handlers fall back to `PowerpointUtility.GetActiveSlideShowWindow()` when it is null, or when reading `View.Slide.SlideIndex` throws a `COMException`. It is used by the AI quiz and browser page insertion handlers, the restart and reconnect handlers, `FocusSlideShowWin`, the whiteboard and generic `InsertAsSlide` paths, `NavigateToActivity`, `UpdateView` and message registration. Nothing is wrong with how it behaves. The problem is only the name, which breaks normal public naming conventions and tells a reader nothing.

I'm renaming the property to `SlideShowWindow` and keeping its type, accessibility and private setter as they are. The diagnostic labels passed to `ComSafeExecutor` in `FocusSlideShowWin` and `NavigateToActivity` already say "SlideShowWindow.HWND" and "SlideShowWindow.Presentation", so the new name fits the code's own wording. I could keep `_Wn` as an obsolete alias that forwards to the new property, but the known outside readers are the example host and the tests. A clean rename is simpler, and I'll search the rest of the solution for remaining `_Wn` uses.

A property that shares its name with its type is legal in C#. Inside the class, `SlideShowWindow.View`, `SlideShowWindow.HWND` and `SlideShowWindow.Presentation` resolve to members of the instance, which is what every current use needs. The null-conditional checks in the `ComSafeExecutor` precondition lambdas, such as `SlideShowWindow?.View?.Slide != null`, also stay instance accesses. In `FocusSlideShowWin`, `presentation?.SlideShowWindow` is PowerPoint's own `Presentation` property and is unaffected. I'll keep that assignment as it is, only with the new name on the left.

I'm keeping the scope tight and not touching the log strings such as "Wn is null. Retrive from active presentation". They stay as they are so this change stays a pure rename. The sentinel values stay too: -1 in the AI quiz and browser paths, 1 in `InsertAsSlide`, and 0 for the slide count on restart and reconnect. The retry counts, delays and the `CpModule` choices are also unchanged, so none of the fallback behaviour shifts. The condition in the registration method, `SlideShowWindow != null && _slideProcessingService != null`, keeps its meaning.

The external updates are the example host, which prints whether the slide manager's window equals the window returned by `SlideShowSettings.Run()` and whether it is non-null after exit, and the start-up tests. Both have to switch to the new name or they won't compile. Any other project that reads the property will break the same way, so I still need to check for those.

For tests, the existing assertions already cover the contract I care about. After `SlideShowSettings.Run()`, `Assert.Same(window, ...SlideShowWindow)` shows the manager holds exactly the running window. After the show ends, whether through `CloseSlideShowViewMessage` with `IsKickedOut` or through `View.Exit()`, `Assert.Null(...SlideShowWindow)` shows it is cleared. Those checks should pass unchanged apart from the member name. If they do, the rename kept the set and clear points intact.